When two furniture items are picked up close together, both can be assigned to the same item box slot. A slot still looks free until its picture changes, even though an item is already headed for it, so the second item overwrites or collides with the first. A slot should count as free only if it shows the empty picture and nothing is already on its way to it.

Today both the free-slot search in the loop over ItemBoxObj and CheckItemBoxEmpty decide whether a slot is free purely by whether its "ItemImage" child still shows the sprite named "FurEmpty". The index found is probably recorded in BoxItemNum before the image is swapped, likely after some animation. In that window a second pickup sees the same slot as free. I can use BoxItemNum [i] == 0 as the "nothing assigned or on its way" signal and require it alongside the sprite-name check. That closes the window without adding a new reservation flag or changing when the sprite is set. I still need to confirm that BoxItemNum is set to nonzero at assignment time and reset to 0 when a slot is cleared. If it is not reset, slots would never free up again.

Both checks have to change together. Otherwise CheckItemBoxEmpty could report room that the search then refuses to hand out, or the reverse. The comments should state the added condition. A test should pick up two items back to back and expect them in different slots. It should also show that a full box, counting pending items, reports no free slot.